The head-hit handling for archers contains redundant expressions. The root object's GameObject is reached through a doubled `.gameObject` before `GetComponentInChildren<Helmets>()` and `GetComponent<AIHealth>()` are called. Similar noise appears elsewhere in the scripts: casts on results that already have the right type, and `(int)` casts on sleep-timeout values. These make the code harder to read. Clean them up without changing behaviour, so helmet absorption, helmet launching and the ultimate credit for head hits all work exactly as before.

In the archer head collider, `gameObject.transform.root.gameObject.gameObject` appears in the helmet check in `OnTriggerEnter`, in the `LaunchHelmet()` call, and twice in the `AIHealth` guard and `SetUltimate()` call. The `.gameObject` of a GameObject is the object itself, so the second access does nothing. I collapse each occurrence to a single `.gameObject` on the root. The checks stay the same: whether a `Helmets` child exists, whether `AIHealth` is still present after `Archer.Update` removes it, and the `m_Hit` condition. The comment says the AIHealth null check is what stops repeated `SetUltimate` calls, so it must stay. I could cache the root lookup in a field instead, but that would change when the lookup happens, and `AIHealth` is probably removed at runtime. I keep the per-call lookups and make this a pure readability fix.

The same kind of cleanup belongs in the other scripts. `AddComponent<AudioSource>()` and `GetComponent<NORVAVOCameraController>()` are already typed, so their `as` casts go. The `(int)` casts around `SleepTimeout` values and the `(float)state` cast in the fade call also go, assuming `state` is already a float; that still needs a look. There is nothing new to test. A regression check is enough: a head shot on a helmeted archer still launches the helmet, and on a bare archer it still credits the ultimate only while `AIHealth` exists.